Getting the shown name of an enum value today means passing the enum type and the value separately to the localized enum converter's helper. Callers holding a typed enum must repeat its type, and a mismatched pair can be passed. I want a helper that takes just the enum value and returns its localized string. Callers such as the enum item list should use it.

Right now `GetLocalizedName( Type, object )` asks `Enum.GetName` for the name of `oValue` within `cEnumType`. If that comes back null it falls back to `oValue.ToString()`. Otherwise it looks up the type key plus "_" plus the name in `RMManager`, and returns the bare name when no string is found. Every caller already has the boxed enum in hand. `ConvertTo` checks `value.GetType() == EnumType`, the `ConvertFrom` loop walks `Enum.GetValues( EnumType )`, and `EnumItem` gets its value from the enum. So the type argument is redundant and only opens room for a mismatch.

I'll replace the method with one that takes an `Enum` and derives the type from `eValue.GetType()`, keeping the same null fallback and lookup. Overloading would leave two ways to do the same thing, so I'd rather rename it and update the callers. Each caller casts to `(Enum)`, which is safe in all three since the values come from the enum. Other callers elsewhere still need a look. A test should check that a localized value round-trips through `ConvertTo` and `ConvertFrom`. It should also check that an undefined numeric value falls back to its `ToString()`.